When several pulse blocks are placed on the same signal, each block's pulses should all show up in the generated wave file, not only one block's. The multiplied output (Signal1_2_Multiplied) must also stay within 16 bits. Multiplying by a second signal at full scale should give back the first signal exactly, with no wrap-around or clipping. Otherwise the saved output is wrong.

I haven't yet read how SoundCard builds a signal from several Pulse calls. Probably either the later block overwrites the earlier one's samples, or the two are combined wrongly. The product of signals 1 and 2 is probably also scaled so that it can leave the 16-bit range. I still need to check the rendering path and the multiplication before I fix anything. The fix should add the blocks together and scale the product back into short range, not clamp it afterwards. Clamping would hide the error instead of giving the expected value.

The test should pin this down with two pulse blocks on signal 1, the second offset by 0.01 s. Signal 2 is a square that stays high for the first 5 s. Left carries Signal1 and right carries the product. I'll check that a sample at 50.1 ms (first block only) and one at 60.1 ms (second block only) both read 16383, and that one at 55 ms reads 0. The indices assume interleaved stereo, probably at 44.1 kHz. Left and right must match in every frame. That only holds if the product of a full-scale signal 2 and signal 1 comes out as signal 1 exactly, in 16 bits.